The level-switching code in the Levels component is confusing to read. Comments say levelNumber must not be divisible by "LevelsPerDifficulty", but the check actually uses levels.Length. The method activateSceneLevel takes a parameter named levelNumber even though it is really a scene index, and the doc comment has to warn readers about this. A couple of throwaway temporaries also add clutter. I want the naming and comments to match what the code does, with no change in behaviour, so future edits don't mix up the running level counter and the scene index.

Levels keeps two related numbers. levelNumber is a running counter that gets incremented and skips any value divisible by levels.Length. The scene index, levelNumber % levels.Length, picks which prefab in levels to instantiate. The code blurs the two. activateSceneLevel(int levelNumber) names its argument after the counter, but it indexes levels[...] directly with it, so it is the scene index. The summary comment has to say outright that the argument is a scene index, and the name also shadows the field levelNumber inside that method. In three places the comments refer to "LevelsPerDifficulty", yet every nearby check is levelNumber % levels.Length == 0.

I'll rename the parameter to sceneLevelNumber and use it at all four levels[...] accesses in the method. Once the name carries the meaning, the summary no longer needs the warning, so I'll keep only the useful note that Destroy is deferred to the end of the frame and both levels briefly exist together. I'll fix the three comments to say levels.Length. The property getter stores the modulo in res only to return it, and the multiplayer path stores it in sceneLevelNumberTemp only to pass it to the GetMultiplayerClientLevelReady RPC, so I'll inline both.

Renaming the field itself, or adding a helper that computes the scene index, would reach further than needed. The parameter is where the ambiguity bites, because it shadows the field. Inlining the temporaries is safe here. In the RPC call the arguments are evaluated left to right, after the increment above it, so the values sent to the client are the same as before.

Nothing outside the file should need to change. Callers pass the argument by position, and a C# parameter rename only matters to named-argument call sites, which are worth a quick search. The RPC name and its argument order stay the same. A test should check that a given levelNumber still instantiates the same levels entry, and that the client still receives the same (levelNumber, scene index) pair.